The print-report switch refers to template types that no longer match the enum, namely General and TransferInnerTemporary. The enum's members are now Null and TransferInnerSummary. Printing should still produce the general XML for the general kind of template, and the transfer XML for the inner-summary kind.

The switch on SelectedPrintReportTemplate.Type sends PrintTemplateType.General to CreateXmlForGeneralTemplate. It sends TransferInner, TransferInnerTemporary and TransferOuter to CreateXmlForTransferTemplate, passing the type on. The enum in PrintReportTemplateInfo probably now uses Null where General was and TransferInnerSummary where TransferInnerTemporary was, so the old case labels break the build. The smallest fix is to rename the labels and keep each branch's behaviour. Null keeps the general XML, which suggests the enum's default value is meant to be the general template. TransferInnerSummary joins the transfer group.

CreateXmlForTransferTemplate takes the type as a parameter, so it probably branches on it inside. Any reference there to the old member needs a look too, as do other places that switch on PrintTemplateType, such as template lists or stored type values. Tests should cover two things: a Null template yields the general XML, and TransferInnerSummary yields transfer XML like the other transfer types.